Switching the game language at runtime leaves some labels on the wrong font. After a switch to German, the unit name label and the tech label pick up the default font, but the terrain info label does not. A label built after the game is reloaded should also carry the language's default font. Starting a game should also start the nature ambience on the ambient bus alongside the ancient-era music. The lifecycle tests should cover all three, so that a label which keeps a stale or null font, or silent ambience, shows up as a failure.

Today the language-switch test clears `trueTypeFont` on only one label, the unit name under "UI Root/Anchor/Units/Unit/Name". It switches to `UCivLanguage.DEU` and checks that this label and the game view's `techLabel` use `UCivGame.instance.defaultFont`. It never checks the terrain info panel's label, which I reach through `UCivGameUI.instance.terrainInfoPanel`, its `UITerrainInfo` component and `terrainLabel`. It also never checks a label built after the switch. I want to null both fonts in one assignment and assert that both come back as the default font. Then I call `Reload()` and look up the unit name label again, so a freshly created label is covered as well as one that already existed. I am dropping the plain `LocalizeText("Hello")` check. The `LocalizeTextParamInt` check stays. The other localization tests now expect text such as "Tech 3", so the string tables have probably changed, and that one-word check says little about the switch.

The game-start test checks only the BGM bus and joins the names of clips that are playing and not stopping. I am moving that expression into a small `Func<string, string>` keyed by bus name. The BGM assertion then reads the same as before, and an AMBIENT assertion expecting "Nature" is a second call rather than a copy of the whole expression.

The font assertions use `Assert.Same` against `defaultFont`, so a label holding an equal font from somewhere else does not pass. The ambient check expects exactly one clip, so a leftover or duplicate ambient instance fails it. If any of these fail, the fix probably belongs in the language-switch, terrain-info or audio startup code, which still needs a look.